The data grid model still refers to the indicator direction by its old `Directionality` name, `ToClient`. Other controls now use `Directionality.Indicator`. The grid should use that name too, so it builds and stays consistent, and grids still default to and behave as read-only indicators.

Today the `Directionality` getter reads the direction from the data item via `DirectionalityHelper.GetDirectionalityFromDataItem`. When the result is `default(Directionality)`, it falls back to `ToClient`. The setter makes every column read-only unless the value is `ToServer`, enlists the property change, and sets `IsReadOnly` when the value is `ToClient`. Other controls are moving their comparisons to `Indicator` (for example where `Up` was used for path selectors), so `ToClient` is probably no longer the name for that member. I am only swapping the name, not changing the logic. The fallback and the `IsReadOnly` test both become `Indicator`. The `ToServer` checks stay as they are; I should still confirm `ToServer` remains a member of the enum.

The edge case that matters is an unset direction. It must still resolve to the indicator, so a fresh grid stays read-only. A test should cover three cases. A default direction reads back as `Indicator`. Setting `Indicator` makes `IsReadOnly` true. Setting `ToServer` makes the columns writable and turns off `CanUserSortColumns`.